The byte-serialization helpers UInt16ToBuffer, Int16ToBuffer, UInt32ToBuffer, Int32ToBuffer, FloatToBuffer and DoubleToBuffer each declare a temporary array as null and then assign it on the next line. That is a dead store. It clutters six near-identical methods and trips static-analysis warnings. The same pattern of redundant temporaries and placeholder assignments turns up across the codebase. The helpers should read cleanly, with no change to the bytes they write, the offsets they use or how they advance the length counter.

Each helper today declares a byte array, sets it to null, and then overwrites it straight away with the result of BitConverter.GetBytes(val). The null is never read, so the first assignment does nothing. The rest of each method copies the whole temporary into the caller's buffer at the given offset with Array.Copy and adds its length to len by reference. That part is what callers depend on, and it stays as it is. The six methods differ only in parameter type.

I am folding the declaration and the initialization into one statement per method. A shared generic helper or a switch to span-based writes are the alternatives the repetition suggests. I am not taking either here, because a generic version cannot pick the right BitConverter.GetBytes overload without extra machinery, and span APIs might change behaviour or framework requirements. This pass is only about removing dead stores. The same cleanup applies elsewhere in the project: a null assigned just before a new array, copies into throwaway locals before a write call, a local that repeats a device-type value, a flag that is always true, and result temporaries copied into res. Each of those needs its own check that the value is really identical. For example, the devicetype local in that method should be confirmed to hold _data.Version.DeviceType before the redundant read goes.

There are no new edge cases. BitConverter keeps the platform's byte order exactly as before, and an out-of-range offset still throws from Array.Copy. A test should write each type at a non-zero offset and check the resulting bytes against BitConverter.GetBytes. It should also confirm that len grows by 2, 4 or 8 bytes from its previous value, not from zero.